The Teacher admin page at /Admin/Teacher/Teacher does not require the Administrators role, so any user can open it. It also crashes when the current user has no claims. It should be limited to administrators and should load without throwing for a user who has no claims.

Right now the page reads the user id as authState.User.Claims.FirstOrDefault().Value. When the user has no claims, FirstOrDefault returns null and reading .Value throws before the IsAuthenticated check can run. I want to switch to the null-conditional ?.Value so userId is simply null in that case. Reordering the logic around IsAuthenticated would be a bigger change. The existing comment says both branches store the value under "UserID" regardless of authentication, so null may now be written there. I still need to check how that storage call and later readers of "UserID" handle null.

Separately, I am adding Authorize(Roles = "Administrators") to the Teacher component. This probably only takes effect if the router uses AuthorizeRouteView, which I should confirm. The other admin list pages get the same two fixes. Tests should check that a user without claims does not hit a NullReferenceException, and that a user without the Administrators role cannot reach the page.